Injecting or assuring a watermark fails when the key file is already open in another program, such as an editor or viewer that is only reading it. Both the LSB and Patchwork methods should be able to read a key file that someone else is also reading, because the key is never modified. The tests should cover this case for both methods.

Every place that reads the key file (Inject and Assure in both the LSB and the Patchwork code) opens it with new FileStream(srcfile, FileMode.Open). With no access given, that asks for read and write access. Another process holding the file open for reading, as File.OpenRead does, shares it for reading only, so our request for write access is refused and the read fails. We only ever call ReadBytes on the stream, so asking for FileAccess.Read matches what we actually do. That is simpler than catching the failure and retrying, or copying the key file first. It probably also lets a read-only key file be used. The sizing logic, which reads up to filesize bytes or the whole file, does not change.

In the tests, I compute Key(1) once into a local and hold File.OpenRead(key) open around Injected and both Assure runs, for both LSB and Patchwork. That way the inject path and the assure path are both exercised while another reader holds the key. Assuring with Key(2) stays the negative check.